On the create-character screen, the boy and girl toggles do nothing, the portrait list stays empty, and the large character image never updates. The portrait a player picks is also not sent to the server when the character is created. Players should be able to choose a sex, see and pick a matching portrait, and have that choice saved with the new character.

Right now `Init` only wires `btn_create` and `btn_randomName`. `SelectSexToggle` exists, but neither toggle calls it. `InitData` fetches `ScrollView` as a `LoopListView2`, but nothing ever initialises it. `Show` sets `sex = 1` and stops there, so nothing gets drawn. `CreateCharacter` builds `C2M_CreateCharacterRequest` with only `Name` and `Sex`.

I will hook both toggles' `onValueChanged` to `SelectSexToggle` with 1 and 2. I filter on `isOn` because a toggle group fires for the toggle going off as well as the one coming on, and without the filter the event for the toggle going off would also call `SelectSexToggle`, with the other sex. I initialise the list once in `Init` with zero items and `OnGetItemByIndex`, then call `Refresh` from `Show` to set the real count and the portrait. I also need to bind `sp_player` in `InitData` and make sure `Refresh`, `OnGetItemByIndex` and `selectCf` cover this.

When creating, I send `selectCf.Id` as `PicId`, or 0 if nothing is selected, so a null selection cannot throw. The request message probably needs a `PicId` field, and the server has to store it; both still need a look. A test should check that picking girl shows girl portraits, that the request carries the chosen `PicId`, and that it carries 0 when nothing is selected.